The analytics-logging action is harder to read than it needs to be. The fetched variable is held under the throwaway name `temp`, and its value gets an explicit cast that adds nothing. Please tidy this up without changing which variable is read or what value is logged.

In `Run`, when `useValue` is True and a variable is set, the action picks a `GVar`. It reads from `LocalVariables.GetVariable` when the location is Local and the list is not an asset file. Otherwise it reads from `GlobalVariables.GetVariable`. It then logs `temp.val` through `LogEvent` with an explicit `(long)` cast. The name `temp` says nothing, so I rename it to say it is the looked-up variable. The branch logic and comments stay as they are.

I drop the cast because `val` is probably an int, and an int widens to long on its own, so the logged number is the same. I need to confirm the type of `GVar.val` and that the `LogEvent` overload takes a long. If `val` were a float, removing the cast would stop the build instead of changing the value silently. The same cleanup touches other call sites that cast `Common` to `ICommon`. I should check that `GetGameAnalytics` is reachable on `Common` directly, not only through an explicit interface implementation. A test should confirm that local and global lookups and the logged long value are unchanged.